The row-data-bound handler for the promotions grid uses local names that say nothing about their contents: the parsed data key is called `result`, and the two labels are `control` and `label2`. Anyone reading the branches that set the promotion type name and the edit link has to scroll back to work out which label is which and what the integer stands for. I want these locals renamed so the handler reads plainly, with the grid's output unchanged: the same type names and the same edit URLs for every promotion type.

Right now the handler parses the row's data key from `grdPromoteSales.DataKeys[e.Row.RowIndex]` with `int.Parse` and the invariant culture, and stores it in `result`. It then finds two labels, `lblPromoteType` and `lblPromoteTypeName`, and keeps them in `control` and `label2`. It finds the `lnkEdit` hyperlink and keeps it in `link`. Five separate `if` blocks parse `control.Text` and compare it with 2, 3, 4, 1 and 5. Each block puts a resource string into `label2.Text` and builds `link.NavigateUrl` from a named URL ("admin_editdiscount", "admin_editfeefree", "admin_editbuytosend", "admin_editpresent", "admin_editquantitydiscount") with `result` as the only format argument.

The behaviour is fine. The trouble is only that the names explain nothing. `result` sounds like the outcome of some operation, not the identifier of the promotion that the edit page loads. `control` and `label2` give no hint that one holds the numeric type code and the other shows the type's display name. So I'm renaming `result` to `activityId`, `control` to `typeLabel` and `label2` to `typeNameLabel`. `link` is already clear, so it stays as it is.

I could go further. The repeated `int.Parse(control.Text, ...)` calls could become one parsed value and a `switch`, or a lookup from type code to resource key and URL name. That would be tidier, but it would change behaviour in small ways. Today the text is parsed up to five times, and a bad value throws a FormatException at the first comparison. Any restructuring needs its own review of those failure points. I'm keeping this a pure rename so that reviewing it means checking only that each reference points at the same object as before. The existing comments about FormatException on a non-numeric key or an empty type label still hold, and I'll leave them alone.

Edge cases don't change. A non-numeric data key still throws before any label is touched. An empty or non-numeric `lblPromoteType` still throws at the first comparison. A type code outside 1 to 5 still leaves the name label and the link's NavigateUrl as they were. The `FindControl` lookups still use the same control IDs, so the markup doesn't need to change. The casts to `Label` and `HyperLink` are unchanged too, so a missing control would still produce a null reference in the same place.

The new names are locals inside this method, so nothing outside it refers to them and no other file needs to change. I'll make sure none of the new names clashes with a field or another local in the class, and that every old reference in all five branches is replaced. The compiler will report any I miss, because the old names will no longer exist.

A test for this should pin down the mapping. For each type code from 1 to 5, binding a row with a known data key should set `lblPromoteTypeName` to the matching resource text. It should also set `lnkEdit.NavigateUrl` to the matching edit URL with that key. Another case should use a code such as 0 or 6 and check that neither control is modified. If such a test exists or gets written, it should pass unchanged before and after the rename, and that is exactly what shows the rename is safe.